When exporting order details to an XML file, the stream writer for the export file is left open if anything fails between opening it and the end of serialization, for example while building structures or groups or while serializing. The file handle stays locked until garbage collection. That can stop a retry or a later export to the same path, or leave a half-written file locked. The writer should always be released, whether the export succeeds or throws, and the existing success and error behaviour should stay the same.

Right now the export opens a StreamWriter on exportDetailsFileFullPath and then fills an ImportExportDetails object: program name and version, structures, the groups (invoice groups concatenated with structure groups), and the order transaction info. It then serializes and calls textWriter.Close() before returning true. The Close call sits only on the success path. If PopulateStructuresToExport, the group population, CreateImportExportOrderTransactionInfo or writer.Serialize throws, control jumps to the catch block and the writer is never closed. The comment even says the writer is closed only after serialization succeeds, which is exactly the problem.

I'll put the writer in a using block around the population and serialization, so it is disposed on both paths. I could add a finally that closes it, but that needs the variable declared outside the try and a null check. The using statement is the idiomatic form and keeps the scope tight. The explicit Close() before return true can stay, because disposing an already closed StreamWriter is harmless. Returning from inside the using still disposes the writer. I'll also update the comment so it says the writer is closed whether or not serialization succeeds. The catch block and its return value stay as they are.

A test should force a failure during export, for instance by making serialization or population throw. It should then check that the file at the export path can be opened or deleted right away, which shows the handle was released. It should also confirm that a normal export still writes the file and returns true.